In the steering-wheel script, the check that ignores touches within 5 pixels of the wheel centre builds throwaway vectors from individual x and y components. It is noisy and hard to read. I want it simpler, with exactly the same dead-zone behaviour.

Right now the dead-zone test builds a new Vector2 from the x and y of UICamera.lastTouchPosition and another from the x and y of wheelCenter, then measures the distance between them. Unity converts a Vector3 to a Vector2 implicitly by dropping z. So I can pass both values straight to Vector2.Distance and get the same result, whether wheelCenter is declared as a Vector2 or a Vector3. I still need to look at its declaration to be sure the conversion applies and nothing else is picked up.

The angle computation just above also rebuilds a vector from those components. I could work out the offset once and reuse it, but I'm keeping this change to the distance check so the steering maths stays untouched. The threshold stays a strict greater-than 5, and the comment about the centre still holds. A test should show that a touch exactly 5 pixels from the centre is still ignored, one just beyond it still turns the wheel, and wheelAngle updates the same as before on either side of the centre.